Building a character by combining its equipment parts goes wrong when a part's mesh has more than one sub-mesh. Every sub-mesh of that part should land in its own area of the combined texture atlas, with its own UV entries in the combined mesh, while the part's loaded mesh keeps its original UVs. Separately, creating a monster model from a bundle currently modifies the cached bundle object itself rather than a copy. The monster should be its own instance, so that later copies of the same model come out clean, without the monster's added skin.

The combine loop walks each SkinnedMeshRenderer and adds one CombineInstance per sub-mesh, from 0 up to sharedMesh.subMeshCount. Every one of those instances points at the same smr.sharedMesh and differs only in subMeshIndex. The UV remapping that follows is keyed to the mesh each instance carries. So when a part has two sub-meshes, both instances share one mesh object and cannot take separate atlas rects. Probably the second rect overwrites the first, or both sub-meshes end up sampling the same cell. The same loop appears twice, once in the player path and once in the monster path, and both need the same fix.

My fix is to keep smr.sharedMesh for sub-mesh 0 and give every further sub-mesh its own copy made with UnityEngine.Object.Instantiate. Each CombineInstance then owns its mesh, and its UVs can be remapped to its own rect. I also considered splitting the source mesh into one mesh per sub-mesh. That means rebuilding triangles and vertex lists by hand, and the combiner already picks out the right part through subMeshIndex. Cloning the whole mesh costs some memory for multi-material parts, but it changes the least. The first sub-mesh keeps the original reference, so single-sub-mesh parts behave exactly as they do now. I'll add a short comment so nobody later folds the clone back into the shared reference.

The monster bug is separate. CreateMonsterModel fetches "{id:D3}base" with GetABGameObjectCom, which returns the loaded bundle object, and then adds the skin to it directly. Any later CreateComModel on that model copies the already-modified object. I'll switch it to InstantiateABGameObjectCom so the monster is a fresh clone and the cached template stays untouched. The monster's name then becomes "007base(Clone)". The existing test assumed that name belonged to the CreateComModel copy, so the test's expectations must move along with the code.

For the test, the Part helper takes an optional sub-mesh count. It writes subMeshCount into the skin JSON and repeats the material entry once per sub-mesh. The default of 1 keeps the other parts as they are. The cape becomes a two-sub-mesh part, so the combined body's uv array grows from 6 entries to 7. The existing loop then checks that each entry sits in its own cell at 0.0625 + 0.125·i, which proves the cape's second sub-mesh got a distinct rect. The check that the head's own mesh still has uv[0].x of 0.5 should also run against the cape. That pins down that remapping a shared first sub-mesh does not leak into the loaded part.

On the monster side, the test should first assert that the monster is the object found as "007base(Clone)". It should then check that the CreateComModel copy is also named "007base(Clone)" but has no SkinnedMeshRenderer, proving the template was never dirtied. One edge case remains: clones made for extra sub-meshes are never destroyed here. That probably needs a look later if characters are rebuilt often.